In InputController, the local-coop input helpers store the user's index in a local variable called `num`. That name says nothing about what the value is. This matters because these methods do index arithmetic that is easy to misread: player 0 reads two input slots, and every other user reads its index plus one. I want the variable renamed so the slot-mapping logic is readable at a glance. All behaviour must stay exactly as it is: which slots are read, how values are combined, and which slot supplies input names.

Five methods in InputController each call `user.GetUserIndex()` and store the result in a local called `num`: IsUsingJoystickAiming, the boolean input-state method, GetInputValuePositive, GetInputName and GetJoystickAimPosition. The value is then compared with 0 and used to pick slots in `inputSetup`. For player 0, slots `num` and `num+1` are combined, and other users read `num+1`. With a name like `num`, the expression `num+1` looks like an arbitrary offset. It is really "this user's slot, shifted because user 0 owns slots 0 and 1."

The fix is a pure rename to `userIndex` in each of those methods. I'm keeping it a rename and not pulling the mapping into a shared helper. The methods combine slots differently: the state method ORs two slots, the value and joystick-aim methods add them, and GetInputName reads only slot 0 for player 0. A helper would have to express all of those variants. That is a larger change than the clarity problem calls for, and it would risk changing behaviour. The existing comments already explain the slot mapping, and they read better once the variable has a meaningful name.

The edge cases here are about keeping behaviour exactly the same. The non-coop early returns stay untouched; they call `inputSetup` without a slot argument or with slot 0. The `== 0` checks and the `+1` offsets must be kept character-for-character. In IsUsingJoystickAiming, the condition `!IsLocalCoop() || userIndex == 0` still returns `!mouseAiming`. I also need to make sure the new name doesn't shadow a field or another local called `userIndex` in this class. That still needs a look, but each local is declared inside its own method, so a clash would probably only show up as a compiler warning or error.

No other file needs to change. The locals are private to their methods, and no signatures change. Nothing outside the class can see the rename.

There is no new behaviour to test. Existing coverage, or a quick coop check, should still confirm the mapping: player 0's boolean state is true if slot 0 or slot 1 is active, and its positive value and aim position are the sums of slots 0 and 1. Player 0's input name comes from slot 0 only, and user 1 reads slot 2 everywhere. Tests pinning those mappings would catch any slip during the rename, such as a dropped `+1`.